Opening Customers in the International edition syncs every operator's security options against the default set, the same way 012's SyncOpertorsToPiranha does. Today that sync does not see the full default set: the first default option is skipped and the count comes out one short. An operator such as ADMIN, who holds every default option, then looks mismatched and can have an option dropped. Every operator should sync cleanly against all default options.

In SyncOperator, after get_DefaultSecurityOptions fills mDefaultSecurityOptions, the code sets intDefaultOptionsCount from UBound and then walks i from 1 to that count. The array is probably zero-based, so UBound is one less than the number of options, and starting at 1 never reads element 0. The default count ends up one low and the first default option is never looked at. For ADMIN, whose stored count equals the real number of defaults, the two counts then differ, so the ElseIf branch runs. Its ReDim Preserve shrinks tempSecurityOptions to the short count, which can cut off one of the operator's own options. The add-missing loop also never checks the skipped first default, so that one is never restored.

I would rather not rebase the whole routine to zero, because tempSecurityOptions and getOptionValue probably still assume 1-based slots. So I take the count from Length and keep i running from 1 to the count for tempSecurityOptions, but read mDefaultSecurityOptions at i - 1. That change has to cover every read inside both loops: the copy when the operator has no options, the option_id lookup, and the element appended when getOptionValue returns 610. The test logs in as ADMIN and calls SyncOperator for every row in OperatorsList, as opening Customers does, and must complete without error.